The host can't act out two device conditions the game depends on. One is a device whose Java side reports offer walls: when that happens the main menu should offer free coins, and clicking them should open the wall. The other is a development build, which draws debug panels such as the performance timer. Scripted sessions need to reproduce both from the command line so tests can cover those paths.

Options.Parse today knows --userdata, --step, --server, --scene, --folder, --user, --friends and --uninstalled. Every case reads a value, and anything it doesn't recognise throws with a usage line. No option carries the offer-wall status string that AlvaraOffterWallManager reads (of the form "1-youmi,wanpu"), and none says the build is a debug build. I'm adding a string offerWalls, defaulting to empty to mean no walls, and a bool debug. The string passes straight to the plugin. The bool is a bare flag, so its case must `continue` instead of `break`. That keeps it out of the value-pairing path, though the loop logic after the switch still needs a look to confirm it. The usage text gains both options.

Other pieces move with this. The host sets EngineHost.debugBuild and plugin.offerWalls, then calls plugin.Start() after the first scenes have run. The manager has to be findable by name whatever the scene, so it moves from the main-menu builder to the root builder. Tests should check two things. With "--offerwalls 1-wanpu", FreeCoins shows under MainMenu/OfferWalls, and clicking it opens the wall without logging errors. With "--debug", the "Performance Timer" GUI is drawn.